The business screen's view model no longer matches the domain and application layers. It refers to enum members and namespaces that do not exist there: legal forms, VAT statuses, profit methods, invoice outputs, document kinds, tax categories and partner roles. It also has no constructor that wires up its commands. The screen has to build and work again against the current model. The choice lists should offer exactly what the domain supports, with German labels that still cover the cases that were folded together, such as AG or opting under § 19 Abs. 2. Document editing, conversion, cash, EÜR and export actions should all work.

BusinessViewModel is split over several partial files. The part I am working on holds the selection lists and the using block. The lists name members such as CompanyLegalForm.Einzelunternehmen, CompanyVatStatus.KleinunternehmerRegelung, ProfitMethod.BevorstehendeUmstellung and InvoiceOutput.Both. As far as I can tell, the domain enums now use English names and fewer cases: SoleTrader, GbR, UG, GmbH and Other; Regular and SmallBusiness; Euer and Balance; Pdf and Zugferd. The sibling partials have the same drift with SalesKind.ImportedInvoice, PartnerRole.Vendor, EuerTreatment.Income and TaxCategory.Standard. The usings for Archive, BankTransfers, CashDesk, Receipts, Correction, Ledger and Statements point at namespaces that the class does not need here, and I should confirm each one before I drop it. Nothing constructs the commands either, so every command property would stay null.

I am aligning the view model with the domain rather than adding the old members back to the enums. The domain is the source of truth, and bringing back cases like NichtErklaert would put states into the model that no business rule handles. The lost distinctions move into the labels instead. "Sonstige (z. B. AG) / prüfen" tells an AG user to pick Other. "Standardversteuert (auch nach § 19 Abs. 2 optiert)" covers someone who opted out of the small-business rule. For output, Zugferd is labelled "PDF und ZUGFeRD/XRechnung" because a ZUGFeRD invoice already carries the PDF, and the pure-XML choice goes away. The Kinds list in the sibling file moves to Offer, Order, Delivery, Invoice, Advance, FinalInvoice and Incoming. Categories and Treatments get an explicit label from ToString, since BusinessEnumChoice apparently wants one.

The constructor takes the BusinessService (nullable), IUserInteraction, a run wrapper, a readiness check, a booking-draft provider and a synchronize callback. It creates CashMovements and builds each command through Cmd. Most commands forward to existing async methods. A few carry their own logic inline. EditDocumentCommand refuses anything that is not a draft and points the user to a follow-up document or cancellation. ConvertDocumentCommand loads the selected document into the editor and then sets filling, so the Kind setter does not reset the payment terms. It then gives the draft a new Guid, keeps the source id, clears originalId, Number and PostingDate, sets the document date to today and the due date fourteen days out, and calls Touch. ApplyImportAccountsCommand requires a line account and writes it, with the tax account, onto every line. The constructor ends with InitializeComfort, InitializeAssistance and InitializeFinance, which live in the other partials.

One edge case is the capture of Kind before ConfirmDiscard in the conversion. Edit(source) overwrites Kind with the source's kind, so the target has to be read first. Another is that ConfirmDiscard is checked before any state changes, so a cancelled confirmation leaves the current draft untouched. Stored data is a further risk. Any serialized value that used the old names, such as a company record with Optiert or an output of Both, may no longer deserialize or map cleanly. That path needs a look, although it is outside this file.

The sibling partials need the same renames. In the line builder, original net and tax are now taken for SalesKind.Incoming instead of FinalInvoice, which matches the receipt-capture path that creates Incoming drafts with TaxCategory.InputVat and looks for PartnerRole.Supplier. The EÜR mapping label switch moves to EuerTreatment.Receipt.

A test should construct the view model with stubs and assert that every command property is non-null. It should check that each choice list covers every member of its enum exactly once. It should show that EditDocumentCommand on an issued document raises the validation message. For ConvertDocumentCommand it should confirm that the draft has a fresh id, the source id, the chosen kind, an empty number and posting date, today's date and a due date fourteen days later.